This view model file still imports the old PascalCase Dranelio.* namespaces. The libraries it depends on now use lowercase com.dranelio.* namespaces, the same style this file's own namespace already uses, so the old imports no longer resolve and the file does not compile. The imports need to point at the current namespaces.

The file declares itself in com.dranelio.oxygen.viewmodel, but its using directives still reference Dranelio.Asynchronous.Wcf, Dranelio.Business.Admin, Dranelio.Logging, Dranelio.Oxygen.Admin, Dranelio.Toolkit.Wpf.Exception, the two Dranelio.Wcf.Oxygen.Admin namespaces, and Dranelio.Oxygen.Tools.Helper and Dranelio.Oxygen.Helper. Those libraries have probably been moved to lowercase com.dranelio.* namespaces elsewhere in the project, so the old names break the build. I want each import mapped to its lowercase com.dranelio equivalent with the same segments. I don't want aliases or fully qualified names in the body, because that would leave the file in two styles. The GalaSoft and System imports stay as they are.

The mapping has to be exact. C# namespaces are case-sensitive, so a segment like wpf.exception or wcf.oxygen.admin.clients must match the renamed declarations character for character. I still need to check that every referenced library really declares these new names. The build is the test. The file should compile with no unresolved types, and the clients, logging and helper calls should bind to the same types as before.